The home menu's tiles get their titles from the lists the Android side sends, but never their pictures: video tiles stay without their thumbnail and site tiles without their icon. Each tile should show its picture once it has loaded, and a failed load should leave the tile as it is. Also, pressing the type tab or category tab that is already selected does nothing today; it should show that list again from its first page. Finally, a search started while no scene is current should bring up the main scene, as it does from any other scene.

Today `Store` copies each incoming list into the cached items for its type and tag and refills the visible pages whose range overlaps the new data. Nothing ever fetches a picture. A `VideoInfo` carries `smallThumbnails` and a `texture`, and a `WebInfo` carries `iconUrlTd` and a `texture`, but the textures stay null, so the tiles draw without images. The video tile probably listens on `VideoInfo.videoInfoEvent` for `textureDownloadOK`, and nobody raises it.

I'll have the controller take the `AsyncImageDownload` on its own GameObject in `Awake` and subscribe to `eventHandleDownloadFinish`. If the component is missing, pictures are simply skipped, so the menu still works. `Store` is the one place every list passes through, including appended pages and search results, so it starts the loads before filling the cache. For a video I use the first small thumbnail. For a site I use `iconUrlTd`. An item that already has a texture, or that has no usable url, is skipped, so a list that is resent does not fetch its pictures again.

The loader reports back by an integer, not by item. I give each request a fresh number from a running counter and keep a map from number to item. That avoids matching on urls, which two items may share. When a result arrives I drop its entry first, whether the load worked or not, so the map does not grow. A result that is not done, has no texture or has an error text is ignored. That leaves the tile as it was. An unknown number, for example a second report, is also ignored. On success I set the texture and raise `textureDownloadOK` for a video. Then I look up the item's index in the current items and refill only the current pages where `IsInRange` holds. A picture for a list that is no longer on screen is still kept on its item, and it shows the next time that list is filled. `Load` is called with the arrays even when they are empty. I'll check in `AsyncImageDownload` that an empty call is harmless.

For the tabs, `RequestSwitchType` returns early when the requested type equals `mContentType`, and `RequestSwitchTag` does the same when the index equals `mCategoryIndex`. Users expect pressing the selected tab to take them back to the start of the list. Dropping those two comparisons makes the same path run again, from page one. The other guards stay: an undefined type, and an index outside the category names. I'll note on `RequestSwitchType` that the current type is shown again too.

In the search path, `EnNoScene` is currently treated like the main scene and no switch happens. I'll switch whenever the current scene is not `EnMainScene`, so a search with no current scene goes through `SwitchScence` as well. I should check that switching from no scene to the main scene is harmless when the main scene is already loaded.

The tests need to pin down several things. A video list with a thumbnail url, sent through `setNewVideoTagList`, ends with the tile holding a picture of the file's size. A small PNG header written to a temporary file is enough for that. Since loading runs on a worker thread, the test has to run frames until the picture appears, with a time limit. A video without thumbnails keeps no picture, and a failed url leaves the tile unchanged. Pressing the current type or category tab shows page one again.